The heart-failure evaluator in Cqm.Measures.EP still parses its numeric results (ejection fraction, and the latest and prior heart rates) through a local ToDouble call. The other measures are moving to a shared string-to-number conversion from the common utilities, and this evaluator should do the same. Its numeric checks must keep their meaning: an ejection fraction below 40, and both heart rates below 50, with 50 itself not counting. Otherwise the file can fall out of step with, or stop building against, the shared helpers.

Today the evaluator parses a result value in three places. Each time it calls ToDouble(value), written as an unqualified call, so it resolves to a method on the class or one of its bases. The first place is the denominator check in denominator1. There, an ejection-fraction diagnostic study has to start before the end of a heart-failure outpatient encounter and report a value below 40.0. The other two are the denominator exceptions, one for mostrecentHeartRate and one for mostrecentPriorHeartRate. Each needs a reading during a moderate-or-severe LVSD encounter and a value below 50.0. Every one of these calls already sits behind checks that Result is not null, is not of type ST, and has a non-empty Value.

The wider refactor moves shared behaviour into the Cqm.Measures.Utils helpers. Other evaluators are switching their temporal calls from an inclusive: argument to allowAbutting:. They are also replacing First with a key selector by OrderBy(...).First(). The plain ToDouble(string) helper probably goes away from the base class, or is at least no longer the intended path. Once it does, this file stops building. So I want these comparisons to use the conversion written as an extension on string, value.ToDouble(), which is how the rest of the code should read.

I thought about keeping a private ToDouble wrapper in this class so the call sites stay the same. That would leave a second parsing path, though, and the two could drift apart over null handling, bad input, or culture. Calling the string extension directly keeps one definition. It also keeps the changes at each call site small and easy to check. I am not touching the guards or the thresholds. The comment about 50 exactly not qualifying stays true because the comparison remains strict.

Edge cases mostly come down to how the extension behaves. The null and empty cases never reach it, since the guards short-circuit first. A non-numeric string such as "n/a" is another matter. I still need to check whether the shared ToDouble throws, returns NaN, or returns zero. A return of zero would quietly satisfy both < 40.0 and < 50.0, which would be a change in behaviour if the old helper behaved differently. Culture-specific decimal separators are worth the same check. I should also search the rest of the project for any remaining unqualified ToDouble( calls that depended on the old helper.

Tests should fix the boundaries in place. An ejection fraction of 39.9 has to qualify and 40 must not. A heart rate of 49 has to count toward the exception and 50 must not. That exception should hold only when both the latest and the prior readings fall below 50 and each lies within a qualifying encounter. An ST-typed result and an empty value should both be ignored and should not throw. A case with a non-numeric value would pin down whichever behaviour the shared conversion defines.